The start tests label themselves by job number: the file header names "Jobs 1, 2, 3, 13 and 14 (issue 5)", and each test's comment opens with "Job N:". The galaxy tests do the same with "Jobs 4 to 7". These numbers point into an outside plan that a reader of the tests does not have, so they add noise. They will also go stale as soon as the plan is renumbered or dropped. The comments should describe only what each test checks, in plain words, and lose their job and issue tags.

Each comment in the start test file begins with a tag: "Job 1:", "Job 2:", "Job 3:", "Job 13:" and "Job 14:". The header lists the same jobs and adds "(issue 5)". The rest of each comment is already a full description. For example: the loading display comes first, then the data is joined, the galaxy opens in City mode and the tutorial follows. Another says an unreachable content server leads to the error page. The job numbers tell a reader nothing that the test names and descriptions do not already say. They point to an outside list that may change, and that list has no place in the code. The numbering also has gaps, which hints that other jobs exist elsewhere. That can confuse readers, or lead them to look for tests that live in the galaxy tests instead.

I want to keep each description's wording and only remove the prefix. Where a prefix is dropped, the next word takes a capital, so "Closing", "No content server", "Each page" and so on. I could rewrite the comments more fully, but they already read well, and a small edit keeps the history easy to follow. The header becomes "The start, the tutorial, a failed load, analytics and the consulted marks," and its second line stays as it is. For the tests that run over two lines, the continuation lines stay the same.

The galaxy tests carry the same kind of header, "Jobs 4 to 7:", so I change that one too, to keep the files consistent. I should probably search the rest of the test project for any other "Job" or "issue" tags. Only comments change here, so no behaviour changes and there is nothing new for a test to pin down. The existing tests should still build and pass as before.